Two grid bugs need fixing. First, when a paste handler cancels a cell, the grid still writes the raw pasted text into that cell, which defeats the purpose of cancelling. A cancelled cell should stay unchanged. Second, a left click on a column header while a column sorts automatically should keep the current selection mode and sort, without trying to switch to whole-column selection.

In the paste loop, the exGridPasting handler can set cancel. The check runs conversion only when !cancel && PasteCheckYn, and its else branch writes the raw value. That else fires in two cases: when PasteCheckYn is off, and when the handler cancelled. The comment even documents this, but writing text into a cell the handler rejected is wrong. Guarding the else with !cancel keeps the raw write for the PasteCheckYn-off case and skips the cell entirely on cancel. I also need to update the comment. Tests should check three things: a cancelled cell keeps its old value whether PasteCheckYn is on or off, and an uncancelled paste with PasteCheckYn off still writes the raw text.

For the header click, the code unconditionally sets SelectionMode to ColumnHeaderSelect. DataGridView refuses that mode while any column has SortMode Automatic, probably by throwing. So I only switch when no column is Automatic. Otherwise the mode stays as it is and the normal sort on header click proceeds. A test should click a header with an automatic-sort column and confirm there is no failure and the mode is unchanged.